Game-mode checks disagree across the game: some places test for a "Normal" mode and others for "ARCADE", so they no longer match one definition. A live run should still go to name entry after game over, and a replay should return to the title.

In GameOver, once the counter reaches 300, the scene moves to NameRegisterScene (with GameVariables.Score, Scene.Level and GameVariables.Level) only when GameVariables.Mode equals GameMode.Normal. Otherwise it goes back to the title. Other scenes test the same thing against GameMode.ARCADE. The mode for a live, non-replay run is being unified as GameMode.Play. The replay save/load paths and the stage-clear and ending branches move to that name, so this check has to follow. GameMode is now reached through a static import of sample.sample, which this file also needs. Renaming back to Normal would clash with the difficulty value GameLevel.Normal, and Play reads clearly next to Replay.

The else branch must still catch Replay, and any other mode, and send it to the title. I keep passing Scene.Level as the stage argument, but it needs a look, because difficulty has moved to GameVariables.Level elsewhere. A test should pin down that at frame 300, Play mode reaches NameRegisterScene and Replay mode reaches TitleScene.